The public constraint lists on TableObject2 are named a, b and d. They hold the table's keys, its foreign keys and its check constraints. Nothing in the names says which is which. Callers in the table designer, the keys view, the provider's DDL code and the tests keep having to guess, and swapping a for b mixes up keys with foreign keys without any error. I want these three members, and similar cryptic members on related classes, to have descriptive names. Code that reads them should then make its meaning plain, and the behaviour must stay exactly as it is.

TableObject2 keeps three public SortedList fields. The field a holds the keys that the catalog read assigns from its local keys list. The field b holds the foreign keys from the foreignKeys list. The field d holds the check constraints, filled by RefreshConstraints through ConstraintDefinition.ReadCheckConstraints, and only d has a comment explaining it. Clone builds a new SortedList for each field and copies the entries with CloneSortedListOfColumns. The names are the whole problem: at a call site such as table.b.Remove, you cannot tell what is being removed without going to the declaration.

I am renaming the fields to listOfKeys, listOfForeignKeys and listOfCheckConstraints. I considered wrapping them in properties, but that would not fit here. Clone passes the fields by ref to CloneSortedListOfColumns, and C# does not allow a property as a ref argument. The callers also assign the fields directly. Keeping them as plain public fields under new names leaves all of that working unchanged. The types, the initial empty lists, the ref-based copying and the positional check-constraint keys (1, 2, …) all stay the same. I will keep the comment on the check constraints.

Every reference has to be updated in the same step, or the build breaks. That includes the designer code that walks and prunes the lists, the keys view that reads and reassigns them, and the provider's TableKeys helper. The check-constraint tests also touch d directly. While I am doing this, the other cryptic members those callers use get readable names too: b and e for marking things deployed, m for the action-flag name, ad for the action flag, and a for the property class. The existing check-constraint test already covers adding, cloning, renaming and dropping constraints. It should pass unchanged once it uses the new names, and that pins down that Clone still copies deeply and that the catalog read still fills the list.